The particles manager exposes its internal method for pushing updated force settings under a misspelled name, "RefreshFoce". Every force component calls it whenever a property such as cutout, range, decay, randomness or the source entity changes. The typo makes the code harder to search and read, and it looks careless in a public engine codebase. The method should be spelled correctly everywhere it is declared and called, and behaviour should stay the same.

The manager declares an internal method, RefreshFoce(BaseForce force), that acts only when its forces collection contains the given force. The force classes call it from their property setters. This file calls it for cutoutEnabled, cutoutStrength, cutoutRangeSqr and randomPrecission, from one else-branch that refreshes rather than taking the other path, and from the entity refresh path. That path calls it once early when sourceEntity is null, and again after entityData.RefreshEntity. Sibling force classes do the same for range, decay and similar settings. One of them checks IsActivated rather than IsAttached. The problem is only the misspelled name. The guards and call sites are correct, so I am not touching them.

The method is internal, so external code cannot call it, and a plain rename is enough. A forwarding alias or an obsolete shim would only keep the typo around for no gain. I rename the declaration in the manager and update every call site in the force classes at the same time, because any missed caller fails to compile. That works in my favour: a full build is a complete check, and I should also do a project-wide search for "RefreshFoce". I leave the other odd spelling, randomPrecission, alone. It is a separate field name, and renaming it would widen the scope past what this task asks for.

No runtime behaviour changes, so the build succeeding is the main test. Existing tests that change force properties on attached forces and check that the manager sees the update should still pass as they are.